The SOAP proxy classes and data types in the Logica.ElriNia_Acceso namespace carry a MethodImpl NoInlining attribute on every property getter and setter. This includes the plain field-backed properties of the employee-style type, such as Nombre, Cedula, Legajo and Salario, and the Result getters of the completed-event argument classes. The attribute serves no documented purpose. It clutters generated-style code and stops the JIT from inlining trivial accessors. The same pattern should be cleared from this namespace as it is being cleared elsewhere in the solution, with no change to behaviour or to the serialized shape.

At present every accessor in this part of the file is decorated with System.Runtime.CompilerServices.MethodImpl set to MethodImplOptions.NoInlining. That covers the get and set pairs for properties like AdministracionesAutorizadas, TerminalesAutorizados, HorarioSemana, Documentos, FechaIngreso, Id and GetNombresPropiedades. It also covers the Result getters on the event argument classes, which call RaiseExceptionIfNecessary and then cast results[0] to bool, int or ControlAcceso[]. The accessor bodies are trivial field reads and writes, or that check-and-cast.

I can't find any reason in the code for forcing these out of line. Nothing here depends on stack frames or on reflection over call sites. All the attribute does is prevent the JIT from inlining one-line accessors. It also makes a file that already looks like wsdl-generated proxy code much harder to read. Other parts of the solution are getting the same cleanup: the Huella extension, the settings class, the configuration provider and the DiaDeTrabajo proxy. I want this namespace to match them.

The fix is to delete the attribute lines and leave every body alone. I'm not going to add a using directive for System.Runtime.CompilerServices and shorten the attribute to [MethodImpl(...)], and I'm not going to convert these to auto-properties. Both would be larger, noisier edits. Auto-properties in particular would rename the backing fields, and some code may rely on those names, and the XmlSerializer may see them differently. In this file the attribute is written fully qualified, so dropping it leaves no orphaned using directive. That differs from the DiaDeTrabajo proxy, where a using line also goes. I should still check whether this file has its own using for CompilerServices elsewhere, and whether anything else in it needs that namespace, before touching any using.

On edge cases: the Result getters must keep calling RaiseExceptionIfNecessary before the cast, so cancelled or failed async calls still throw as before. Public property names and types, including odd spellings like CantdadMinutosDeDeascansoDiaLibre and Cargofuncionar, must stay exactly as they are. XML serialization and the SOAP contract are keyed on them. The only thing in these hunks I'm removing is the attribute, and the same attribute probably also sits on methods and constructors outside the hunks I'm looking at, which still needs a look.

Other files in the solution carry the same decoration, and those are being handled in the same pass. I'll do a search for NoInlining across the projects afterwards to confirm nothing was missed. I'll also confirm nothing pins accessor identity through reflection on MethodImplAttributes.

For testing, the behaviour should be identical. A round-trip XmlSerializer test on the employee type checks that each property still reads back what was written. A test on the event argument classes should confirm that Result throws when the call errored and returns the cast value when it didn't. A build of the Logica project with no new warnings or errors is the basic gate.